The shared static field that holds the current mission objective text is called `TypedWord`, which suggests keyboard input rather than what it actually stores. That text is the tail of a dialog line, holding a target count followed by a description. The field should be renamed to something that says it is the mission objective. Every reader, writer and test should then use the new name, with no change in behaviour.

Today `quete_inhit` in the senar code reads `u_briveria.TypedWord` character by character. It skips leading non-digits, accumulates the digits into `targetCount` using `StrToInt` on each one, skips one separator character, and collects the rest into `desc`. Later, when the quest completes, it clears the field to an empty string. On the briveria side, the field is reset to "" in both init paths. It is filled by appending characters from `dialog.tabdial[a].dial` just before `type_mission` and `inhit` are set. So the name `TypedWord` is misleading: nothing is typed. The field is the mission objective that the dialog hands to the quest logic. I'm renaming it to `objectif_mission`, which matches the French naming already used next to it (`type_mission`, `quetelance`).

This is a pure rename, so the parsing logic stays exactly as it is. That includes the 1-based indexing, the null check on length, and the separator skip. I'll touch the declaration, the two resets, the dialog append, every read in `quete_inhit`, and the completion reset. The floor tests set the field to strings like "3 Kamikaze" and "12 Kamikaze" and must switch to the new name. Once they do, they should still pass unchanged, which pins down that the counts parse to 3 and 12 and that completion still clears `quetelance` and sets `obj`. Any other references to the old name across the project still need a search, because the build will break on them.